The journal role names are used inconsistently across the codebase: some places say Verkoop and Aankoop, others Verkoopboek and Aankoopboek, and the bank role is called Banken. Every journal role should have one clear name that reads as a journal role and is used the same way everywhere.

In this report form, OnLoadForm sets dagboekrol from the report's data type. VerkoopFactuurVM maps to the sales role and anything else maps to purchases. The journal list and the default journal are then fetched for that role. Later, the detail request goes to GetVerkoopAantalGedetailleerd only when the role is sales; any other role falls through to the purchase request. The logic itself is fine. The problem is the names: Verkoop and Aankoop here sit next to Verkoopboek and Aankoopboek in another form. I am settling on VerkoopDagboek, AankoopDagboek and FinancieelDagboek, and updating every reference rather than keeping the old names as aliases, which would leave the inconsistency in place.

Because this is a rename only, behaviour has to stay the same. One data-layer caller converts the role to its integer and passes it as text, and roles are also cast to byte. So the enum's numeric values must not move. I still need to check the enum definition itself and any remaining references in files I have not yet touched. A test should confirm that the sales data type still selects the Verkoop request, that anything else selects the Aankoop request, and that the underlying numeric values are unchanged.